Several search components, such as the address and area boxes, market trends, agent lookup and home valuation, each repeat their own check for whether newer input cancelled their token before storing a result. The wanted outcome is one shared place that drops stale results, so each component cannot get the check wrong or forget it.

Today each of these callers guards its onSuccess body with a check of `cancellationToken.IsCancellationRequested` so that a stale answer does not overwrite newer state. In AddressSearch that guard sits around the assignment of addresses, sorted by Label. The API calls take no token, so the work itself cannot be cancelled. The only defence is to discard the result after it arrives, and that same discard logic is copied into every component. I could add a helper each component calls, but the executer already owns the path from the call to onSuccess. Giving Execute an optional CancellationToken, defaulting to `default`, and skipping onSuccess when it is cancelled keeps existing callers working unchanged.

AddressSearch then passes its token and drops the guard. I drop the comment about the dropped answer too, because the executer's summary now explains it. The same goes for AreaSearch, MarketTrends, the agent page and HomeValuation. In HomeValuation both the outer and the nested trend call need the token. A test should pin down three things: onSuccess does not run when the token is cancelled before the call returns, it does run with a default token, and TaskCanceledException still reaches the caller.